The manager misbehaves in three cases. Pressing OK with a COM port picked twice saves the bad settings and closes the form anyway; it should show the duplicate-port error and stay open. Applying fails when a data stream concentrator device has no plugin_args entry in hid2ser.ini; it should save normally and restart the service. With two splitter devices whose IDs are above 5, one device's plugin settings overwrite the other's on save; each should keep its own.

Right now btnOk_Click calls btnApply_Click and then Close with no check, so a duplicate port is written and the form disappears. I want it to return early when ValidateSettings fails, so the user sees the "cannot be selected multiple times" message and keeps the form. I still need to confirm that ValidateSettings shows that message itself and that Apply runs the same check. A test should set a duplicate port, click OK, and assert that exactly that one message appears and the form is still visible.

For the concentrator, the plugin_args lookup in the save loop returns null when the key is missing, and the string work after it probably throws. Falling back to an empty string is the smallest fix, and an empty argument list is the right meaning for a missing key. A test should delete plugin_args for device 2, reopen the form, change a port, apply, and check that the hid2ser key is written and the service is running.

The splitter problem comes from the panel setup. Every slot in additionalSettingsPanels points at the shared pnlAddSettingsX, and only IDs 0 to 5 get their own panel, so splitters at 7 and 8 both put a PluginContainer named "pcPlugin" on one panel. A lookup by name probably finds only the first one. Building 26 extra panels up front is wasteful, and replacing the plugin on the shared panel would drop the other device's plugin. So in InitializeSettings, when a splitter's slot still points at the shared panel, I create a hidden, fill-docked panel, add it to gbAddSettings, and update the constructor comment. A test should set up splitters 7 and 8, apply, and confirm that device 8 keeps "COM48,COM58" and 8.dll.